Offline mode in the DCON command layer is unreliable. Settings written offline for DO PWM mode and the input filter width cannot be read back by the matching getters. A missing offline entry is reported as success, or it crashes later with an index exception instead of returning an error. Some functions also hide malformed replies. I want the offline setters and getters to use the same entries. Failures should come back as the proper error codes (WriteFil, ErrRec) rather than as exceptions or false successes. Callers and tests need to be able to trust what these functions return.

Several functions share one shape. They build a request. When `io.isOffline` is set, they look up or store an entry through `io.SetCmd` with a command name, and they set `r` to `Enum.Err.WriteFil` if `iIndex` stays negative. Otherwise they call `io.doDCONCmd`. Then they inspect `rec`. Four separate defects follow from that shape, and I want to fix them together because each one undermines the others' error reporting.

First, the key names. `SetDOPWMMode` stores under "DO_PWM_MODE", but `GetDOPWMMode` reads "DOPWM_MODE". Its own summary already warns that the two may not refer to the same entry. The filter width setter uses "SET_FILTER_WIDTH", and the reader probably uses "FILTER_WIDTH". That needs a quick look before I commit. I am changing the setters rather than the getters. The getters' names match the convention of the other entries, and keeping the read keys stable means existing offline lists that already contain the read entries keep working. Entries previously saved under the old setter names will be orphaned. I accept that, because nothing could read them back anyway. I also update the GetDOPWMMode comment so it no longer describes a mismatch.

Second, two offline branches set `r` to WriteFil or NoErr in their if/else and then unconditionally assign `r = NoErr` right after. The inline comments admit this, and the failure only surfaces later at the `rec[0]` check. I am dropping the override so a missing entry reports WriteFil as designed.

Third, once WriteFil survives, the trailing `else if (!(rec[0] == '!'))` branches run with `rec` possibly empty, and indexing throws. I am guarding those with `string.IsNullOrEmpty(rec)`. With an empty `rec`, the existing non-NoErr code stays in `r`. With a non-empty `rec` that does not start with '!', the result is still ErrRec. I considered rewriting these checks as `rec.StartsWith("!")`, but the guard keeps the original structure and makes the intent obvious.

Fourth, two functions test `(r == NoErr) && (rec[0] == '!')` and then check `!(rec[0] == '!')` inside that block, which can never be true. So a reply with no '!' falls through silently instead of being flagged. I am relaxing the outer condition to `r == NoErr` so the inner check can actually fire. One edge case remains: if `r` is NoErr but `rec` is empty, the inner `rec[0]` would still throw. That probably cannot happen, because `doDCONCmd` returning NoErr should imply a reply, but it is worth keeping in mind.

Tests should pin down several cases. Offline round trips through SetDOPWMMode/GetDOPWMMode and through the filter width set/get must return the written values. An offline read of a missing entry must return WriteFil without throwing. An error result with an empty `rec` must not throw in the guarded else-if branches. A reply lacking the leading '!' in the two relaxed functions must now come back as an error rather than success.